Three settings-screen failures need fixing. Pressing the copy button before an extruder is chosen in copyExt throws instead of doing nothing. The ditto warning can stay visible when the active shape's ditto count fits the printer. Reselecting a printer whose stored active index is -1 fails.

In copyExt_Click I cast copyExt.SelectedItem straight to int. With nothing selected that is null, and unboxing null throws before CopyTo runs. The fix is an early return when SelectedItem is null. Disabling the button until a selection exists would mean tracking extra state, and a guard is enough. In the ditto refresh, the else branch probably shows switchDittoMessage. The branch for a ditto count at or below NumExtruder never hides it again, so a warning from an earlier shape lingers. I make that branch set Visible to false.

On the import side, printableShapes is indexed with key.valueInt(regactiveKey). Export stores -1 for a shape in no list, so index -1 throws. Clamping with Math.Max(0, …) falls back to the first entry. The tests need three checks. Clicking buttonCopy with no selection must leave printableShapes at a single entry. Setting ActiveAssembly to -1 and reselecting the printer must load the first shape, with its xMin kept. I should also check that the warning gets hidden.